Two problems in the out-of-moves popup. After the watch-video offer is used, the remaining elements shrink with the wrong sizes, so the bank icon comes out stretched instead of square. Also, while the popup shrinks away, its buttons still respond, so a second quick tap can close it twice. The popup should scale correctly and react only once.

When the video reward is taken, OutOfMovesMenu calls Destroy(false), destroys videoText and videoButton, and removes them from objects. It does not touch sizes or positions. Scale probably pairs objects[i] with sizes[i] and positions[i], as the other menus do. If so, every element after the removed widgets picks up a neighbour's size and position during the shrink, which explains the squashed bank image. The fix is to remove the matching entries from sizes and positions at the widget's index. That index has to be read before the widget leaves objects. TutorialMenu's SetText has the same pairing problem and needs the same treatment.

The double close happens because Destroy leaves every object clickable while it shrinks. I clamp allSize, apply Scale, and then set isClickable to false on every object before clearing the instance. Later taps then land on the backdrop. Doing this once in Destroy covers every button and is simpler than guarding each callback. The same pattern applies to the bank, options, message, achievement, after-win and tutorial menus. Tests should tap twice and check that the callback runs once, and check that the bank image stays square partway through the shrink.